When importing employees, if fetching the pension schemes assigned to the listed employees fails, the opt-out step still goes ahead with an empty list. The user gets no error, and the import carries on as though no schemes were assigned. The failure should be reported to the user and nothing should be saved. Separately, the import file error text should refresh along with the other import texts.

Right now `OptOutParameters` calls `GetCompanySchemesAssignedToEmployees` for every listed employee's `Reference`. It fills `optInSchemes` only when `Validation.Succeeded` is true. On failure it silently returns the empty list, and the existing comment even says `OptOutEmployees` is still called with it. That is wrong, because opt-outs are written before import history. A failed scheme lookup should stop the apply step entirely, not write an empty opt-out set. I'll make `OptOutParameters` show the last validation description through `_dialogService.ShowMessage` as an error. It will then return null, and the caller will return immediately when it gets null. That reuses the error-dialog pattern the file already has. I'm choosing null over throwing or adding a result type because the method has a single caller and it already returns a list. It also leaves the view where it is. I'll update the comment to match. The remaining success check becomes redundant, but it does no harm.

The other fix is in the property-refresh block: `ImportFileErrorText` should be raised alongside `ImportEmployeeErrorText` so the view stays in step.

A test should stub the scheme lookup to fail. It should then assert three things: an error dialog is shown, `OptOutEmployees` is never called, and no import history is stored.